When a recording is exported to a CED/Spike2 file, channels that have no conversion factor, such as digital data, come out wrong. Their channel scale is zero, and every wave sample is written as zero. So the exported file loses the channel's content, even though the source recording holds real values. Such channels should instead keep their raw AD values in the exported file, with a usable scale. Wave channels and extracted spike (extended-mark) channels should both behave this way. Analog channels should export exactly as they do today.

The CED exporter multiplies by `channel.ConversionFactor` in three places. The first is the scale set on ADC wave channels, as `ConversionFactor * CedScaleDivisor`. The second is the float samples written by `WriteWave`, as `(value - ADZero) * ConversionFactor`. The third is the extended-mark channel scale for spikes, which uses the first trace's factor times the shift multiplier and the divisor. Digital channels probably carry a conversion factor of 0. That turns the scale into 0 and collapses every real-wave sample to 0. Nothing in the code guards against this, so the file is written without complaint but holds no information.

I want one place that defines "units per AD unit" and falls back to 1 when the factor is 0. All three call sites then share the same rule, and they cannot drift apart. I could patch each expression or special-case digital streams higher up, but that would copy the condition into three spots. It would also tie the fix to a stream kind instead of to the value that actually breaks the math. A small private static helper that takes an `InfoChannel` is enough. It returns the factor, or 1 when the factor is zero, and keeps the same numeric type that the callers already multiply with.

Edge cases need care. `ADZero` is still subtracted for these channels, so "keep their AD values" means values offset by `ADZero`, which is usually 0 for digital data. The spike scale still applies the shift factor on top. Channels with a nonzero factor must behave exactly as before.

A test should export a recording that has a digital channel next to analog ones, then read the result back. It should assert that the digital channel has a nonzero scale and that its samples equal the raw values. It should also assert that the analog channels' scaled values are unchanged.